Several NGUI UI scripts use meaningless local and field names such as `ss`, `dd`, `bb` and `isisis`. This makes the code hard to read and maintain. The title screen script should use descriptive names that say what each variable holds or controls, and its behaviour should stay exactly as it is.

In the title script, the startup code collects every child UI2DSprite into an array named `ss` and loops over it to find the one whose name contains "Title2". It assigns that one to `titleNameSprite`. There is also a field `isisis` that starts true. `OnClick` returns early when it is false, and `TitleDisable` sets it to false before fading to black, so a second click during the transition does nothing. Neither name tells a reader any of this. I'll rename the array to `sprites`, matching its element type, and the flag to `isClickable`, which matches how `OnClick` uses it.

This is a pure rename, so every reference has to move together: the loop bound, the index accesses, the guard in `OnClick`, and the assignment in `TitleDisable`. The flag stays private with no serialized attributes in this class. Nothing outside the class should reach it by name, though other scripts are worth a quick check. The sibling popup, option, shop and gate scripts get the same cleanup for consistency. There is no new behaviour to test; a compile plus a manual check that repeated title taps still play the click sound only once is enough.